In the engineering-unit display code, the else-branches that fill txtGPConvUnit1, txtGPConvUnit2 and txtGPConvUnit3 build the unit text in a local StringBuilder called "guard". That name is misleading, because the builder guards nothing; it only holds the characters of a unit label. The result is also copied into an extra string and then converted to a string a second time before it reaches the text box. Please tidy these six spots so that the name says what the value holds and the redundant steps are gone. The displayed text must stay exactly the same.

Each of the six else-branches does the same thing. It reads four EUAData fields as hex strings: 16 to 19 for the first unit box, 26 to 29 for the second and 36 to 39 for the third. Each field goes through Convert.ToUInt32 with base 16 and then through Convert.ToChar with CultureInfo.InvariantCulture. The four characters are appended to a StringBuilder named "guard". The builder is turned into a String named "stri", stri.ToString() is called on it, and that result is assigned to the matching text box's Text property.

Nothing here is broken in behaviour. The problem is readability. "guard" suggests a check or protection, which sends a reader looking for logic that is not there. "stri" adds a variable whose only job is to be converted to a string again. Calling ToString on a String returns the same content, so assigning the builder's ToString result straight to Text gives an identical value. I'll rename the builder to unitText, because it holds the unit label. Then I'll drop the intermediate string and the blank line before the assignment.

The code itself suggests a bigger cleanup. The block is copied six times, and only the field indices and the target text box differ. I could pull it into a helper that takes four hex strings and returns the text. I'm choosing not to do that here. The request is to fix naming and redundancy without changing structure, and a helper would widen the change beyond these lines. Leaving the duplication alone also keeps this edit easy to verify: every replaced block still maps one-to-one onto the old one. A helper is still worth considering later.

For edge cases, the conversion calls stay exactly as they are, so nothing changes there. If an EUAData field is empty, not valid hex, or too large, Convert.ToUInt32 or Convert.ToChar throws the same exception as before, at the same point. The order of the four appends is unchanged, so the characters appear in the same sequence. Control characters or zero values produce the same characters in the text box as they did. The SelectAll calls after each if/else are untouched. The if-branches that come before each else are not part of this edit, so their behaviour stays as it is.

Nothing else should need to change. unitText is declared inside each else-block, so it can't clash with the unitText in the other else-blocks. Still, I'll check the enclosing methods for any outer variable named unitText that would cause a compile error from shadowing. The old variables guard and stri were also local to their blocks, so no other code can refer to them. The StringBuilder and CultureInfo usings are still needed, and I don't expect any to become unused.

A test should pin down the visible result. It should set known hex values in EUAData16–19, 26–29 and 36–39, take the else path, and assert that each txtGPConvUnit box shows exactly the four expected characters in order. It should also check that an invalid hex field still throws the same exception type as before. That confirms the rename and the removed intermediate string left both the text and the error behaviour unchanged.